A NodeUpdateTask object is meant to be startable again after it finishes, but it isn't. Once a run ends, a second Start on the same task does not repeat its steps. A repeated cancel can also throw a NullReferenceException. Starting a finished task again should run the whole update again and report its outcome to the listener, just like the first run.

Right now Cleanup nulls _deviceAddress and _taskListener, and it also nulls _nodeInfo, _nodeFirmware and _singleNodeAddressFixer. The comment in Start already says a task object can be started again, and Start resets _startFlashingRetryCount and _getFlashingStateRetryCount for that reason. But after the first run ends, the node info and firmware the task was built with are gone, so a second Start has nothing to work on. The fixer is nulled too, so CancelTask and IsAliveTimeoutOccured would dereference null if they run after an earlier cleanup; the comments admit this. I could add null checks and let the caller rebuild the task, but that defeats the purpose of restarting. The per-run state is really only the address and the listener. Node info, firmware and the fixer belong to the task for its whole lifetime, so I'll keep them through Cleanup and fix the comments that describe the nulling, including the one before SetBTChipFirmwareTS.

The test should cover restarting without real hardware. I'll register a file service, use a DispatchProxy double for ICymeNexDevice that returns BleInfo for the BleInfo getter and false for everything else, and point the firmware at a path that doesn't exist. Then I'll call Start twice with a listener that records error messages, and expect "Firmware file not found" to arrive twice. That shows the second run really runs its steps again instead of failing silently or crashing on nulled state.